The test host's private helper that builds a gun's chamber holder has a name that reads like an accessor rather than something that creates objects. The speedloader tests around it are also hard to follow. I want the test support code to say plainly what it does, so the tests stay readable as they grow.

The `Host` helpers `Revolver` and `BreakAction` both create a holder object under the gun and add chambered ammo through a private generic `Chambers<T>`. That method makes a new `GameObject`, parents it to the gun and returns the component. The name `Chambers` sounds like it returns existing chambers. Since the tests are about to call `Revolver` more often, for extra "Spare" guns, I want the creation to be obvious at a glance, so I'm renaming it `AddChambers<T>`. The signature and the `ChamberedAmmo, new()` constraint stay the same, and only the two call sites in this file need updating.

Alongside this, the tests drop an odd `Assert.All` over a collection that becomes null unless the length is 6, in favour of a plain range of 6. They also exercise a separate spare revolver, both unheld and held by another hand. That should pin down, probably, that a loose round seats only when the gun is held.